The helper class that writes raw PDF content-stream operators has a name and method names that say nothing about what they do: building a stamp appearance calls things like ToggleControl, UpdateDatabase, SelectForm, UncheckWindow and QuoteAssistant. Anyone reading or changing appearance-generation code has to open the helper to learn that a call sets a stroke colour or draws a rounded rectangle. The helper and its methods should carry names that describe the PDF operation each one emits. Callers should read clearly, and the generated PDF output must stay exactly the same.

Right now the stamp appearance code builds its form XObject through a series of calls on ConditionService. One computes the /Matrix from the bounding box and this.Rotation. The rest write operators into stampAppearance.InternalStream: stroke colour space and colour, fill colour space and colour, a line width of 1.0, a rounded rectangle inset by 1 unit, a stroke, a concat matrix of 1, 0, 0, -1, 0, 10, and finally the /StampText form placed with scale factors (arrayForBBox[2] - 8) / form.Width and arrayForBBox[3] / form.Height. The comments next to these calls are the only clue to what each one does. The helper's names (ToggleControl, ReduceStub, OrderCommand, ExtractNetwork and so on) have nothing to do with PDF operators, so each call site is hard to read and hard to check.

Nothing is broken in behaviour. The need is readability. I want the class renamed so it says it writes PDF operators, and each method renamed for the operator it emits or the value it computes. ToggleControl becomes GetRotationMatrix, UpdateDatabase/FindDockingPane become WriteStrokeColorSpace/WriteFillColorSpace, SelectForm/ListAction become WriteStrokeColor/WriteFillColor, ReduceStub becomes WriteLineWidth, UncheckWindow becomes WriteCurvedCornerRectangle, OrderCommand becomes WriteStroke, ExtractNetwork becomes WriteConcatMatrix, and QuoteAssistant becomes WriteImage. Inside the helper, parameter names like computer and filter also get names that match what they hold: rotation, rectangle, corners.

The class is internal, so every caller is inside this assembly. A straight rename across all call sites beats adding well-named wrappers that forward to the old methods. Wrappers would leave two names for each operation, and the confusing ones would linger. I leave the members this code uses on other types unchanged here: ColorSpace.TogglePlugin, Color.EnableClient, PdfTokenWriter. Their naming is a separate matter. Elsewhere one call site already uses ColorSpace.ResourceName, and how that relates to TogglePlugin still needs a look before I touch it.

The arguments and their order must not change at any call site, because the rename is meant to be purely mechanical. GetRotationMatrix keeps its documented behaviour: it handles 0, 90, 180 and 270 and returns null for any other angle. The rename neither adds nor removes anything around that. The compression and /Filter ordering below the drawing block also stays as it is. Beyond this file, the annotation border and background drawing code and the form field background code call the same helper and need updating too. That covers WriteMoveTo, WriteLineTo, WriteClosePath, WriteRectangle and WriteClip. Other callers probably exist as well, and the compiler will find any I miss.

A test should pin down that the output is identical. For a stamp with a colour and a given box and rotation, the decompressed appearance stream and its /BBox and /Matrix should match what was produced before the rename. A separate check should confirm that GetRotationMatrix for rotation 0 returns 1, 0, 0, 1, -x0, -y0 for a box [x0, y0, x1, y1].